The MOD worksheet function returns a result with the sign of the dividend, so MOD(−7, 3) gives −1 where spreadsheet users expect 2. It should follow the spreadsheet convention, where the result takes the sign of the divisor. Otherwise formulas that rely on MOD with negative numbers compute wrong values.

Today Mod computes number % divisor. The C# remainder operator truncates toward zero, so the result keeps the sign of the dividend: −7 mod 3 comes out as −1 and 7 mod −3 as 1. Spreadsheet MOD is defined as n − d·INT(n/d), where INT rounds down. That gives the divisor's sign, 2 and −2 for those cases. I could patch up the % result by adding the divisor when the signs differ and the remainder is nonzero. Writing number − divisor × Math.Floor(number / divisor) states the definition directly, so I'll use that. The zero-divisor guard that throws and lands in the catch as DivisionByZero stays as it is.

The doc comment needs rewriting, because it currently describes the old sign rule. Tests should cover all four sign combinations: (−7, 3)→2, (7, −3)→−2, (−7, −3)→−1, (7, 3)→1. They should also cover exact multiples giving 0, a fractional case, and a zero divisor still giving DivisionByZero. Very large quotients may lose precision through Floor, so an extreme-magnitude case is worth a look.